Three test suites each spell out how to bring a new member into an organization: the admin invites a fresh user, the user accepts, then unlocks. The security and governance tests each keep a private Join helper, and the sharing tests inline the steps. These copies have already drifted apart. Every suite should use one shared way to add a member.

Today the security, governance and sharing tests each run the same sequence. A new user comes from Vault.Member, and the admin posts invitation.create with WithAuthority and a fresh code. The user lists /v1/invitations to find the invitation's authorityRevision and authorityHead, then posts invitation.accept carrying those values, and finally unlocks the organization. The copies differ in small ways. Their id prefixes and lengths differ, and the tokenHash is Crypto.Hash(id) in one, Client.Cipher(32) in another and Crypto.Hash("token") in the third. The sharing setup also passes owner.Code() where the others use the inviting session's own code. Client already has WithAuthority, Act, Unlock and Vault, so an instance method that defaults the role to "member" is the natural home for this.

In the new method the inviting session is `this`, so the code it sends comes from itself. That should match what the security and governance helpers do now, but the sharing setup needs a look to confirm that admin's code is accepted where owner's was. Each invitation gets a unique id, and the lookup uses Single on that id, so a user who holds several invitations still resolves to the right one. After the shared method exists, I remove the private helpers. JoinAsOwner and the sharing setup should call admin.Join(org), and the existing tests will show whether the joined session still works for sharing and governance.